There is no test yet for the player shooting from the UFO. The combat tests cover the enemy's missile and the stage's hazards, but nothing checks that the player's own shot leaves the UFO and goes where the mouse aims. We want such a test in the combat suite. The UFO built by the puzzle tests should be reusable there, complete enough that aiming and firing work on it.

PuzzleTests has a private Load(Level) that runs the level change until the new scene is built. It also has a private UFO() that builds player 1's mount parked at the entry: its tag, body, draw order, Spine skeleton and tractor beam. The new combat test needs the same stage loading and the same UFO, and copying those builders into CombatTests would let the two drift apart. So I'm making both internal and calling them from the other class. Besides the turret below, nothing else changes for the puzzle tests.

The UFO as built now has no turret. Aiming and firing probably go through the mount's mTurret, so a shot test would find nothing to turn or fire from. I'm adding a "turret" part under the mount with a c2DSideScroller_Turret on it, assigned to m.mTurret. Its first child, "muzzle", sits 0.5 units out, because the turret probably looks up its first child as the point where shots leave. That still needs a check against the turret code. The UFO's comment should describe the turret as well. The test should pin down two things: the shot spawns at the muzzle, and it travels toward the mouse once the aim has turned the turret. Turret setup in Awake runs when the inactive object is activated. I still need to confirm that this works with only these parts and no other serialized fields.